Building the Obj_VentasCC project produces a batch of compiler warnings about unused variables. Each comes from a numeric property setter that catches a FormatException into a variable named fe, never uses it, and throws an S_Excepcion with a Spanish message. This happens in this class and in at least one other class in the namespace. The warnings bury useful diagnostics and get in the way of a clean build. The goal is a warning-free build for these setters. Validation behaviour and the error messages must stay exactly the same.

Every numeric setter here follows the same pattern. It parses the incoming string with Decimal.Parse under the es-CL culture, converts the result back to a string, and replaces the comma with a dot before storing it. Examples are PRECIO_LISTA_RACION, IMPUESTO, TAMANO, PESO_VOLUMETRICO, PESO_BRUTO and PRECIO_LISTA. If parsing fails, the catch block binds the exception to fe. It then ignores it and throws a fresh S_Excepcion("E", ...) with a field-specific message. That fe is the whole cause of the warnings. The variable is declared and never read.

The smallest fix is to keep the catch clause typed as FormatException and drop the variable name. That removes the warning and changes nothing at runtime. I could instead pass fe into S_Excepcion as an inner exception, or rewrite the setters with Decimal.TryParse. Either would change behaviour or touch far more code. I'd also have to check whether S_Excepcion even has a constructor that accepts an inner exception. Suppressing the warning with a pragma would only hide the problem. None of that is needed to quiet the build.

Only FormatException is caught, and that stays the same. An OverflowException or a null argument from Decimal.Parse still escapes as before. I'm not changing that here. The same pattern appears in another class in the namespace, for CANTIDAD, PRECIO_NETO and PRECIO_LISTA, and I'll fix those the same way so the build is clean across the board. A test should confirm that a non-numeric input still throws S_Excepcion with the exact same message. It should also confirm that a valid value is still stored unchanged. A build with warnings treated as errors would catch any of these unused variables coming back.